Converting a script whose execution config leaves the build type unset currently fails, because the conversion insists on a value. Such scripts should convert cleanly and store a null build type, while keeping their other config fields, such as the injective-lib flag.

In the script-to-DAO conversion, ScriptBuildType is null when ScriptExecutionConfig is null. Otherwise the code reads ScriptBuildType.Value on the config, and the comment says a present config must always carry a build type. That assumption does not hold. A config can carry only IsInjectiveLib, for example, and then reading .Value on an empty nullable throws during conversion. The neighbouring fields, IsInjectiveLib and ExecuteArguments, already pass their nulls through.

The smallest fix is to cast the nullable enum straight to int? and drop .Value, so that an unset build type becomes null. I keep the outer null check, so a missing config still gives null. I won't substitute a default build type, because that would invent data. I also won't fall back to the type's own config, since the intent is that the script's own unset value stays null. The comment needs rewording to match. A test should build a script whose config sets only IsInjectiveLib, with a type config present. It should assert that the row's ScriptBuildType is null and that IsInjectiveLib is true.